The automation handler that drives the file dialogs from clipboard input uses local names that misdescribe what they hold. The combine dialog is held in a variable called fitFile. Both the FIT-to-GPX/KML converter and the GPX/KML-to-FIT converter are held in variables called gpxFile, even when the conversion is to or from KML. The split clipboard text is called tempValues, although it is the list of file paths. This makes the code harder to read and review. I want each variable named for what it actually is, with the automation behaviour left exactly as it is.

Each automation sub-command in this switch reads the clipboard, splits it on ';' and stores the parts in a local called tempValues. It then creates a dialog, shows it, fills its text fields from the parts, calls PerformClick on mOK and closes the dialog. The combine case fills three fields: mFirstFile, mSecondFile and mOutputFile. The convert and reverse cases fill two: mFirstFile and mOutputFile. The logic is fine. The names are not.

The CombineFitFiles instance is called fitFile, which suggests a file and not a dialog. Both converter cases call their instance gpxFile. For ConvertGpxToFit the output is a FIT file, and for either converter the KML sub-command means no GPX file is involved at all. tempValues gives no hint that it holds input and output paths in a fixed order. The comments already have to explain that order, and the name could help with that. ReverseRoute is already named for its type, as reverseRoute, so it is the pattern to follow.

I'm renaming the locals to match their types: combineFitFiles, convertFitToGpx and convertGpxToFit. The array becomes paths in every case. The cases are nearly identical, so pulling them into a shared helper is tempting. I'm not doing it here. The dialog types differ, the combine case has a third field, and the combine case also sets mShowMessageOnError. A helper would need either a common base or a delegate for each field. That is a structural change, and this task is about readability only. Keeping it a pure rename keeps review trivial.

Reusing the name paths in every case is safe because each case body sits in its own braces block, so the declarations do not collide. The same holds for the dialog locals, which are now all distinct anyway. Nothing changes at runtime. The split, the indices (0, 1, and 2 for combine), the order of Show, the field assignments, PerformClick and Close all stay in the same sequence. A short clipboard string still throws IndexOutOfRangeException, exactly as the existing comment warns. I'm leaving that comment untouched because it is still accurate. The other comments, about showing the dialog before setting fields and about the constructor flag meaning GPX versus KML, also still read correctly with the new names.

These are method locals, so nothing outside this method can refer to them, and no other file needs to change. The dialog fields mFirstFile, mSecondFile, mOutputFile, mOK and mShowMessageOnError keep their names. The rename affects only the variables in this method.

For testing, existing automation runs of each sub-command should behave identically. CombineFitFiles with first;second;output on the clipboard should produce the combined output. ConvertFitToGpx and ConvertFitToKml with input;output should each produce their format, and the same goes for ConvertGpxToFit and ConvertKmlToFit. ReverseRoute should still write the reversed route. A test should also confirm that too few clipboard parts still raise the same exception, so the rename demonstrably altered nothing. A clean compile is the main check here. A mistyped name would fail to build rather than misbehave silently.